When the current road's index has no matching entry in the background's particle effect array, for example because fewer effects are assigned than roads exist, the periodic background effect toggling throws an index-out-of-range error. Roads without an assigned effect should simply show none, and the effect state should begin cleanly on every initialization.

In QuadBackground, the effect countdown logic indexes effect with (int)m_CurrentRoad in two places. One plays the effect when m_StartEffect is false. The other stops it after m_CountDowntToEffect drops below zero. The only guard is the (bool) cast, which catches a null or destroyed entry but not an index at or past effect.Length. So a road whose enum value exceeds the configured array size throws on each toggle. The setup code already resets m_Offset and the countdown, but it leaves m_StartEffect as whatever it was before, so a reinitialized background may skip the first play.

I am adding a bounds check ahead of the existing null check at both call sites. Restricting the enum or padding the inspector array would not help scenes that are already set up this way. I also reset m_StartEffect to false alongside the countdown in setup. A test should cover a road index equal to effect.Length and an empty array, and confirm nothing throws and nothing plays.